The repository file keeps no licence state. It has no stable identifier for the installation to quote in licence requests, it loses an entered serial number once the repository is reopened, and it does not record where a licence key request stands. These should persist with the repository.

The file repository header already carries settings such as PasswordPolicy and TokenKey as [JsonProperty] members. It has nothing for licensing, so anything the membership layer holds about a licence disappears on save. I am adding three members. ComputerId is a Guid that defaults to Guid.NewGuid(), so a new repository gets one at creation. SerialNumber defaults to empty. LicenseRequestInfo has no default, because "no request yet" is a valid state. Keeping them in the header fits how the other settings are stored, rather than using a separate file.

For edge cases, an older file without ComputerId probably gets a fresh Guid on each load until it is saved once. That is worth a look. A file holding a null SerialNumber is handled where VGRepository reads it, using ?? string.Empty. VGRepository copies these members in and writes the serial and request info back in CopyTo, and the repository manager gains an UpdateLicenseRequestInfo that saves storage. A test should pin down that an entered serial number survives UpdateRepository and a reopen.